When the connection drops while a character is in a map, the client reconnects but never logs the account back in. The server therefore never puts the character back into its map. A reconnect should restore the session and return the same character to its map without the player having to do anything.

Right now `Login` in MainTitleView hands the access token straight to `_lobby.LoginNew` and keeps no copy of it. On reconnect, AccountController's `ObserveDidConnect` handler keeps the main actor's quid and drops every other actor, but it never logs in again, so the server is not asked to restore anything. To send `LoginSyn` from that handler, the token has to live somewhere the controller can reach. The account model is already the shared state that the controller reads as `_model`, so I'll add an `AccessToken` property there. MainTitleView resolves `Model.Account` and sets the token before calling `LoginNew`. I won't pass the token around through callbacks.

The controller should only log in again when a main actor with a unit exists. Reconnecting on the title or character-list screens should behave as it does today. `OnLoginSyn` is meant to take us into the selected character's map, and I still need to look over that path. A test should start a character, force `ISession.Disconnect`, wait for the scene to change, and assert that the `MainActor`'s quid matches the original unit.